When a column name passed to the insert or select statement templates does not exist on the table, it is skipped. Its separator is still emitted, though, so the SQL gets a stray leading comma and fails to run. Unknown names should be left out cleanly, giving valid statements from both the SQL Server and VistaDB providers.

Both template providers build the column list (and, for inserts, the values list) in a loop. Inside that loop, `separator` is set to "," after every requested name, whether or not `databaseTableColumns.Contains(columnName)` matched. So when the first name is unknown, the first real column comes out as ",[Name]" and the statement is malformed. The VistaDB code even has a comment describing this. The fix is to set the separator only inside the matching branch, so a comma appears only after something has actually been appended. That is simpler than trimming commas afterwards. I apply it to the select and insert paths in both the SqlServer and VistaDb services, and I update the VistaDB comments to match.

The test targets `NurseryType` with "Unknown" placed before "Name". For the insert, it asserts the exact text "INSERT INTO [NurseryType] ([Name]) VALUES (@Name)". For the select, it runs the statement through `fixture.Query` and expects an empty result, which shows the SQL is valid.